In the AOT preservation stubs, every operator reference is stored in a local whose name repeats the whole provider type path plus the operator and operand types, sometimes well over a hundred characters. These names carry no information the enclosing method doesn't already give. They make the file hard to read, review and diff, and push the actual expression far off-screen. I'd like these locals to have short, plain names so each stub reads at a glance. The stubs must keep exactly their current purpose: binding each operator or implicit conversion so it survives the build.

Each stub in this part of the file does one thing. It writes an expression against its arguments so the compiler binds a specific operator, and stores the value in a local. That operator is an inequality, an equality, or a cast to bool. The comments say it plainly: the value is irrelevant, and only the binding ties the operator into the build. With null operands, != on the UnityEngine.Object case evaluates to false, the bool cast yields false, and == yields true. None of that depends on the local's name.

The problem is purely the identifiers. Names like result_Unity_VisualScripting_Generated_PropertyProviders_PropertyProvider_TMPro_TMP_Style_op_Equality_TMP_Style_TMP_Style repeat the provider type, the operator and both operand types. All of that is already obvious from the surrounding method and the expression on the right. The long names buy no uniqueness that matters. A local is scoped to its method, and these stubs are spaced far enough apart that each one probably sits in its own method body. So a single short name can be reused across all of them.

I'll rename each of these locals to result. I considered a discard assignment, since C# won't accept a bare comparison as a statement and a discard would still force the binding. A discard would also drop the unused-local noise. But keeping a named local is the smallest step. It keeps every stub the same shape, and it still reads naturally next to the comments about what "this line evaluates to". The operands, operators and casts stay exactly as they are. That covers the TMPro sprite glyph, style, selection-event and alignment types, the audio generator, the event trigger, UnityEvent and UnityEventBase, the particle MinMax types, Quaternion and the render pipeline settings. Only the left-hand identifier changes, so which overload binds cannot change.

The edge case that matters is scope. If any method body holds more than one of these statements, renaming both to result would cause a duplicate-local compile error. I need to confirm each renamed statement is alone in its method, or at least alone in its block. The same goes for any existing local already named result in those methods. Since these are locals, nothing outside the methods can refer to the old names. Other code in the file between the hunks may still use the long naming pattern, though, and whatever writes or maintains these stubs probably needs a look so the style stays consistent.

No other file has to change. The renamed locals stay unused, just as the old ones were, so any unused-variable warnings the project tolerates today stay as they are. I'm not adding anything that reads result, because reading it would suggest the value matters when the comments say it doesn't.

For verification, the file must still compile cleanly with no new errors, which is also the duplicate-name check. A useful test would confirm that each of these operators and implicit conversions is still present after a stripped AOT build. Examples are the TMP_Style equality and inequality operators, the bool conversion on UnityEvent, and the Quaternion comparison operators. That pins down the one behavior this file exists for. The rename should leave it untouched, because the bound member is decided by the operand types and the operator, not by the local's name.